The custom label control used throughout the dialogs has an unreadable type name, OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. It appears in field declarations, arrays and factory return types, so anyone reading or changing form code cannot tell what the type is. The control should carry a descriptive name, and every place that declares or constructs it should use that name consistently. The controls must behave exactly as they do today.

In this form the label control is used in several places. It is the type of titleLabel, the element type of the domainLabels array (sized to dimensionDropDown.Items.Count - 1), and the return type of the static CreateLabel factory, which builds an instance and sets Left, Top and the other properties. The other dialogs use it the same way, sometimes fully qualified through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL and sometimes through an import, as with MessageText in the message dialog. The helper DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP also returns it. The problem is only readability: the name says nothing about what the class does. I'm renaming the class to TextLabel and leaving its behaviour, property setup and callers' logic alone.

A pure rename is the least risky choice. A wrapper class or a using-alias would leave the old name in place and spread confusion further. Every reference has to change together, across all the other files as well, or the build breaks. Those references are field declarations, array allocations, `new` expressions, and both qualified and unqualified uses. I still need to look for anything that uses the type name as a string, such as reflection, serialization or designer files, because the compiler won't catch those. A build with no remaining references to the old identifier is the main check. Beyond that, a quick test that CreateLabel still returns a label with the requested Left and Top confirms nothing changed in behaviour.